The row-building code in PawnItemTemplate creates a behavior that turns the radio button's CheckedChanged event into a command, and a data trigger that recolors the amount label when the row is checked. These are held in locals with numbered, generic names, so a reader cannot tell what each object is for without reading all of its setup. I want those locals named for what they do, so the method reads clearly and is easier to maintain. The template must build exactly the same row and behave exactly as it does now.

The method that builds the row creates an EventToCommandBehavior called eventToCommandBehavior1 and a DataTrigger called dataTrigger1. The behavior binds its Command to AddRemoveOperationCommand on the element returned by FindByName("pawn"). It binds its CommandParameter to that element's BindingContext, sets its event name to "CheckedChanged", and is attached to radioButton. The trigger targets LabelEltenor, binds to IsChecked, compares against the string "True", and sets Label.TextColorProperty to the InfoMedium resource before it is added to label.Triggers. The numeric suffixes suggest more of each kind might exist, but there is only one of each here. The names describe the type rather than the purpose, and that is the whole problem.

I am renaming them to checkedChangedBehavior and checkedTrigger. Each name says what it reacts to, and they stay short. I considered pulling each piece out into its own helper method, since the setup blocks are self-contained. I decided against it because the behavior needs the pawn reference and the radio button, and the trigger needs the label, so that would be a larger restructuring than a naming fix calls for. Both variables are local to this method, so every use is inside it, and the rename has to cover all of them: the SetBinding calls, SetValue, Binding, Value, Setters, and the two Add calls. No other code should be affected.

Nothing about behavior should change. The bindings, the event name, the trigger value and the setter stay the same, and so do the existing comments, including the notes about a null pawn, the parameter source and the string comparison. A test, if one is wanted, should check that the built row still has one behavior on the radio button with "CheckedChanged" as its event name. It should also check that the label still has one data trigger with the value "True" setting TextColor.